In the recompiled ARM9 functions, the Thumb state bit (CPSR bit 5) that is written on function return is taken from bit 0 of R14. At that point R14 no longer reliably holds the address being returned to. A return into Thumb code can therefore leave the CPU marked as ARM, or the reverse, and later instructions then run in the wrong mode. The Thumb bit should follow bit 0 of the actual return address used for the jump, in every recompiled function that ends this way.

Each of these return epilogues pops a return value into a local, `_returnAddr` in this file. When that value, masked with `~1`, is not the expected return target, the code calls `Recomp.IndirectJump` and then `Recomp.TailJump` with a saved LR. Afterwards `WriteCPSR` clears bit 0x20 and sets it from `ctx.R14 & 1`. The problem is that the address actually being returned to is the popped value, not R14. R14 holds whatever link value was live before the pop, and the indirect and tail jump calls may have changed it too. So the interworking bit comes from the wrong source. A pop-to-PC return is meant to take the Thumb state from bit 0 of the loaded address.

The fix is to use the same local that is passed to `IndirectJump`, here `_returnAddr`, as the source of the bit. I could instead write the popped value back into R14 before setting CPSR, but that would change register state that callers may observe. Reading the local directly is smaller and matches what the branch used. The write mask of 0xFF stays as it is. The comment has to say "return address" rather than R14. The same pattern appears in many recompiled functions, each under its own local name (`ejz`, `tmp_func_ptr`, `_gret`, `r12` and others), and every one of them needs the same fix. All four epilogues in this file change the same way.

A test should return through a popped address that has bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also check the opposite case. Both the fast path, where the address matches, and the indirect-jump path should be covered.